Callers can't open the patient notes form for a given patient and note, in new or edit mode, with a form to refresh after saving. Its Load relies on those values, but nothing sets them, so the form can't be reused from other screens.

The frmPatientNotes form reads iPassedInPtUID, iPassedInNoteUID, sPassedInEditMode and frmCallingForm when it loads. Callers have no single, documented way to set them before Show. One of the sibling forms being written alongside uses a public InitializeValues method; frmPDFViewer uses it to take its document. So I add the same kind of method here rather than changing the constructor, which stays the designer-friendly parameterless InitializeComponent one.

The method only stores the four values, and Load acts on them. The conventions go in the doc comment: -1 means no note, "N" is new and "E" is edit. The method validates nothing, so an unexpected mode string passes through to Load unchanged. I still need to look at how Load treats other values. Callers have to invoke it before Show. A test should open the form for one patient in each mode, check that Load picks up the values, and check that saving refreshes the calling form.